The watermark code names the same checks and results in several inconsistent ways. The per-field check flags (host name, MAC address, IP, timestamp, user name, custom string) exist as two parallel enums under different names, and the error codes use an outdated product prefix. Callers and maintainers have to know which spelling each file uses, and the two flag sets can drift apart. Every file should test the field checks against one shared set of flags, and the public error codes should carry the `ERROR_QHWM_` prefix. Verification behaviour must stay the same.

This file verifies a watermark record by walking each key/value entry. For "Host", "MAC", "IP", "TS", "UserName" and "CustomWMString" it compares the stored value with the current one, but only when `WatermarkHelper.IsFlagOn` says that check is enabled. It asks through the nested `WatermarkHelper.eWatermarkCheckFlag` enum, such as `WATERMARK_CHECK_FLAG_HOST_NAME`. The other helper code asks the same question through a separate `WaterMarkCheckFlags` enum with `CHECK_FLAG_*` names, cast to int. `IsWatermarkedDocument` returns `ERROR_VELREVAN_*` codes: not-watermarked by default, then same-MAC or diff-MAC depending on whether MAC, host and IP all match.

The cause is simple. Two enums describe one concept, and the error-code prefix no longer fits the product. Any flag can be defined in two places. Whether the two sets agree on bit values is something I'd have to check by hand each time. The error codes are what callers switch on, so their names matter beyond this file.

I'm moving every check onto one `WaterMarkFlags` enum with short member names (`HostName`, `MacAddress`, `IP`, `TimeStamp`, `UserName`, `CustomWMText`), cast to int at the call. That matches how the other helper already calls `IsFlagOn`. I could keep the nested `eWatermarkCheckFlag` as the canonical type and convert the int-based callers to it. However, the int form is the majority style, and it keeps `IsFlagOn` to a single signature. The error codes become `ERROR_QHWM_NOT_WATERMARKED`, `ERROR_QHWM_ALREADY_WATERMARKED_ON_SAME_MAC`, `ERROR_QHWM_ALREADY_WATERMARKED_ON_DIFF_MAC`, and likewise for success and internal. The branching in `IsWatermarkedDocument` stays exactly as it is. Only the names change.

The key risk is numeric. Each new flag member must carry the same bit value as the member it replaces, or a configured check mask will silently switch different fields on or off. I still need to look at where the mask is built and stored to confirm this. `CustomWMText` replaces the custom-string flag even though the record key stays "CustomWMString", so I have to be careful that the mapping is right there. Every `ERROR_VELREVAN_*` reference across the project must move at once, because `ErrorCodeEnum` is shared. External callers that compare against these names will need updating too. The presentation path also switches `GetExtendedData` and `IsWatermarked` from `out` to `ref` arguments. Those callers must initialise the variable first, as `errorCode` already is.

A test should drive the public entry points on a real document. It should stamp a file, read back its history, and assert that the host, user name, MAC, IP and timestamp recorded match this machine and appear in the document text. That proves the enabled checks still line up with the right fields. A second case should check that a document stamped on this machine comes back as the same-MAC code under the new name.